Log entry element types are currently tied to a fixed enumeration, so every new kind of element type means editing that enumeration and rebuilding the server. We want an element type's value to be a plain integer code that is carried unchanged from the log entry element into the stored record. This lets new element types be defined and persisted without touching a central list. The stored ItemType numbers must stay the same as today for all existing element types, so current log data keeps reading correctly.

When a log is saved, this code builds an EF record for each element. There are five kinds: oid, datetime, number, bool and guid. Each record's ItemType is set from ElementType.TypeValue with an explicit int cast, because TypeValue is an enum today. Since TypeValue is being redefined elsewhere as an integer code, those casts become redundant. I also don't want them to stay. A cast here would quietly hide a type mismatch if TypeValue ever changed shape again. Assigning the value straight through lets the compiler check that ItemType and TypeValue agree.

I'm only touching ItemType. The guid element also sets ObjectType with an int cast from logEntryGuidElement.ObjectType. That is a separate enum, probably untouched by this work, so I'm leaving it as is. I'm not keeping a cast "just in case" either. That would be noise, and it would suggest a conversion happens where none does. The rest of the element handling stays the same: the foreign key is set only when dbLog.Oid is non-zero, and new logs rely on the relationship. The other places that currently produce or consume the enum still need a look, mainly the code that reads ItemType back from the database into an element type, plus any comparisons against enum members. Each of those has to use the integer code consistently, or reads will break while writes still work.

Tests should check that each of the five element kinds is stored with an ItemType equal to its TypeValue. They should cover both a log that already has an Oid and a new one. The existing type codes must keep their current numeric values. A value outside the old enumeration's members should also be stored and read back without being rejected or remapped.